The player vehicle controller chooses its steering mode by comparing m_usedInputsType against bare numbers (0 to 5). Nobody reading the code can tell which number is gyro, stick or which button layout. If the options ordering ever changes, the controller could silently map to the wrong mode. The checks should refer to the input types by name, with behaviour unchanged.

Right now the controller branches on m_usedInputsType as follows. The value 2 takes the first button branch, and 3, 4 and 5 share a second button branch. The value 0 takes the gyro-style branch. A separate final check for 1 calls InitCarCommandFromStick, and the comment there says stick input overrides anything set earlier. The numbers carry no meaning in this file. The options manager probably owns the list of input types, so the names should come from there: CEOptionsManager.InputTypes, with BUTTONS_3, BUTTONS_3_RIGHT, BUTTONS_3_LEFT, BUTTONS, GYRO and STICK. I'm casting each enum member to int in place rather than changing the field's type. m_usedInputsType is stored as an int and is probably set elsewhere from saved options, so retyping it would spread beyond this file.

The key requirement is that each enum member's underlying value matches the literal it replaces. BUTTONS_3 must be 2, BUTTONS_3_RIGHT 3, BUTTONS_3_LEFT 4, BUTTONS 5, GYRO 0 and STICK 1. I still need to check the enum declaration to confirm that ordering. A quick test would set each input type and confirm the same branch runs as before, with STICK still taking the override path.